The report forms disagree about which shared code they use. SalesPerformanceForm inherits from ReportBaseForm and calls helpers through FileUtility, PrinterUtility and ProgressForm. Sibling forms use other names for the same base form and helpers. All of these forms should build on the project's common base form and call the ini, printer-check and progress-dialog routines through their common modules. That keeps report behaviour in one place and keeps the forms compiling against one consistent set of shared code.

Today SalesPerformanceForm derives from ReportBaseForm. It reads the last-used printer with FileUtility.Com05_IniGet and checks it with PrinterUtility.Com02_CheckWanPrinter. It shows progress through a ProgressForm instance held in m_frmSyori. The other report forms point at different names for the same things: BaseForm, BaseReportForm, CommonFileChecks, IniFile and ProductSettings. The shared functionality is spread across aliases, and the forms are probably being aligned on the canonical FRM_COM01_001 base, the Com05 and Com02 modules, and the FRM_COM09_001 progress form. I keep the call shapes exactly as they are: the same arguments, the ZenkaiPrinterName key, the same fallback to strDefPrtNm when the check returns "", and the same SetBarValue(1, 0, 0) start. Only the qualifier or type name changes.

Before I swap the base class I still need to check that FRM_COM01_001 provides whatever this form relies on from ReportBaseForm. That probably includes m_frmSyori, SyoriBtnChg and the button state enums. I also need to check that FRM_COM09_001's constructor accepts a string array like ProgressForm's does. A test, or at least a manual run, should confirm the printer fallback, that the ini value is still read from the section named after the form, and that the progress dialog opens and is closed in the caller's Finally on failure.